When the spotlight takes its size from the highlighted target, the hole comes out the wrong size for targets whose anchors are stretched. It can be far too small or nearly zero. The hole should match the target's actual on-screen rectangle whatever its anchor setup.

When `_sizeRef.size` is zero, the spotlight sets `spotlightRect.sizeDelta` from the absolute values of the target's `rect.sizeDelta`. `sizeDelta` equals the real size only when the anchors meet at a single point. With stretched anchors it is the size relative to the anchor span, so a target that fills its parent reports about zero, or a negative inset. The existing `Mathf.Abs` call hides the sign but not the wrong size. The position already uses `rect.rect.center` through `TransformPoint`, so switching the size to `rect.rect.width` and `rect.rect.height` keeps both in the same local-rect terms. Those values are the computed dimensions whatever the anchors are. I keep the Abs as a guard and reword the comment to match.

One caveat: `rect.rect` is in the target's local space. A target scaled differently from the spotlight's space will still mismatch, and that probably needs a separate look. A test should highlight a target with stretched anchors and check that the hole size equals its rect width and height. It should also check that a point-anchored target still gets the same size as before.